The strongly typed collections in the core collections namespace, such as BaseObjectISceneNodeDictionary with its key and value views and enumerators, cannot be used where plain non-generic .NET collection interfaces are expected. Binding code, serialization helpers and generic utilities that check for IList, ICollection or IEnumerable fail to recognise them. They should be usable as standard non-generic collections, views and enumerators, while keeping their current typed APIs.

Today BaseObjectISceneNodeDictionary declares only IBaseObjectISceneNodeDictionary and ICloneable. Its nested KeyList, ValueList, KeyEnumerator and ValueEnumerator declare only their typed interfaces: IBaseObjectList, IISceneNodeList, IBaseObjectEnumerator and IISceneNodeEnumerator. I can't tell from here whether those typed interfaces already derive from the System.Collections ones. So a cast or an `is` check against ICollection, IList or IEnumerator may fail, even though the classes probably already have members with the matching shapes. The fix is to list the non-generic interfaces directly: ICollection and IEnumerable on the dictionary, IList, ICollection and IEnumerable on both list views, and IEnumerator on both enumerators.

I'm writing the names fully qualified so nothing depends on using directives. The same pattern goes into the sibling collections: the string and Type dictionaries, GuidCollList, SnapDataList, ToolsDataList, V2DObjectListCollList and BaseObjectCollList. The one exception is the Type dictionary's Enumerator, which also gets IDictionaryEnumerator. If any required member (IsSynchronized, SyncRoot, CopyTo(Array,int), or the object-typed indexer and Add) doesn't already exist or map implicitly, it needs an explicit implementation. The compiler will tell me which. Read-only views should still throw on IList mutation. A test should cast each class and view to the non-generic interface and check that enumerating through it gives the same items as the typed path. It should also check CopyTo into an object[] and that the read-only behaviour holds.